When a user switches days (or locations) quickly in the day view, earlier load requests can finish after later ones. The stale day notes or appointments then overwrite the screen, so the carousel can show a different day's data than the one in the date header. Only results from the most recent day load should be applied, so the view always matches the current selection.

Today the day-load method calls DataFactory.GetDayNotesAsync with DayNotesLoaded as its callback and then sets DateString right away. DayNotesLoaded then asks for appointments through GetAppointmentsForLocationAndDayAsync with AppointmentsLoaded as its callback, and that rebuilds the carousel. Nothing ties a callback to the request that started it. If the user moves from one day to the next and the first request is slower, its notes and then its appointments arrive last and replace the newer data. The comment already warns that the appointment request reads _Location_Selection.ID when the callback runs, which is another way the data can get mixed up.

I plan to add a load generation counter to the view model. Each new day load increments it and captures the value. The notes callback is wrapped so it only forwards to DayNotesLoaded while the captured value still matches the current one. Inside DayNotesLoaded I capture the counter again, without incrementing, and wrap the appointments callback the same way. That way a stale chain stops at whichever stage it has reached. I considered cancelling the requests, but the DataFactory calls take only a callback here, so dropping results is simpler. The field is volatile so a callback on a pool thread reads the latest value. The increment is not atomic, but it probably only runs on the UI thread, which I still need to check. A test should fire two loads, finish the first one last, and assert that neither DayNotesLoaded nor AppointmentsLoaded runs for it.